The "my contracts" page can crash when it builds the list of other contracts. This happens when no default contract is set or when a contract entry in the loaded set is null. The page should still show the other contracts in those cases instead of throwing.

Today `OtherContracts` takes every value from `_allContracts` and keeps those whose `Id` differs from `DefaultContract.Id`. The property is read through binding, so it can be evaluated before `DefaultContract` is set, or when there is no default contract at all. It can also be evaluated while the dictionary holds an entry whose value is null. Both cases throw a null reference inside the `Where` lambda. The property only guards against `_allContracts` itself being null.

The smallest fix is to make the filter tolerant. I skip null values, and I compare against `DefaultContract?.Id`. When there is no default, every non-null contract is then treated as "other", which seems like the right meaning for that list. I could also guard `DefaultContract` before building the collection, but an inline fix keeps the existing expression shape. Tests should cover three things: a null `DefaultContract` returns all non-null contracts; a null entry is skipped; the normal case still excludes the default.